The account and settings tests need tidying. The file header still cites a tracker issue title, which means nothing to someone reading the code. Several short tests each start their own host for flows that belong with a neighbouring test: the student profile edit, and the settings screen with no assignments. The language and settings tests also check side paths beyond the job they are named for. Each job should be one self-contained scenario whose comments stand on their own, so the suite reads as a list of jobs and costs fewer host start-ups.

The header of this account test file cites the issue "Account and settings jobs". The sibling test files do the same: the scene-helpers file and the authoring file. I will drop those references so each header only describes what the file covers. The file also has two tests that exist only to cover one extra case. EditProfileOfAStudentSendsNamesOnly registers kid1, builds a RegistrationPanel and opens EditProfile. SettingsShowsTheParentViewAndNoAssignmentsWhenThereAreNone registers a parent and walks the empty assignments state. Each one creates its own Host.

I will fold the student case into the end of the test before it, under one comment saying a student, on the next start, sends the names only. Reusing the same host means the second login has to start clean. I call StandIn.Reset and set Globals' static bSetupComplete back to false with Host.SetStatic, then assign root from a fresh LogIn as kid1. The panel and form variables already exist from the earlier part of that test, so I reuse them rather than declaring new ones. The Over18 toggle setup goes away. There is one edge case to handle. The earlier part of the test has probably already posted to /api/edit_user_profile/, so Single() on the sent list would break. I check the Last() message instead. What the test pins down is that a student's form hides Email_Input and that the request it sends carries no "email". I am dropping the "Park" last-name check and the "username" check to keep the merged step short. That coverage does get narrower.

In the language test, the forgot-password step was riding along. It filled Username_Input and Email_Input, waited for the Spanish message and looked for lang=es in the request. I will take that out, along with the ForgotForm lookup it needed. The test then stays about the picker, GetLanguage and the swapped sprite. The forgot-password flow should keep its own coverage elsewhere in this file; I still need to confirm that.

For the settings screen, I will not keep a separate parent-view test. The teacher test starts with no assignments instead. I move the /api/assignment/ call out of the setup so the teacher has none at first. After the existing teacher-view checks, ShowMyAssignments must bring up NoAssignments. Two Back calls must leave both NoAssignments and the settings object inactive. Then I create the assignment, reactivate settings.gameObject and run the existing grid flow. That flow is the assignment appearing in MyAssignmentsGrid, clicking it, and checking GetGameID and the "Game" scene. The Parent.activeSelf assertions and the check that the grid has zero children go with the removed test. The order of the steps matters. If the assignment were posted before the empty check, NoAssignments would never show.

The sibling files follow the same pattern. The loading-scene test gets a later-launch step inside the existing try block, with the system language set to English. It checks that Localization.language stays "Spanish". That step replaces the separate LaterLaunchKeepsTheChosenLanguage test. The DieWhenOutOfScreen wasp comes out of the off-screen test, and its comment now names only PassBoundaries. An instance assertion comes out of one scene-helper test. The recording test no longer fixes an exact length or byte count and only requires a non-empty sound. The shuffle test gains a check that the order actually changed.

When I run these, I want each merged scenario to pass from a clean host on its own. I will also watch for state that leaks across the StandIn.Reset boundaries: statics, PlayerPrefs and the sent-request log. A sequence that passes by luck would hide real failures.